In the window's OnPreShow, the local that holds GameApp.Instance is named l_gam. That clipped name is hard to read and fits poorly with the other window code. Give it a clear, descriptive name, the same kind of clean-up being made to vague or misspelled names across the UI windows. Behaviour must stay exactly the same.

OnPreShow stores GameApp.Instance in a local called l_gam and uses it twice. First it reads the current user's ECDS2017Slot through UserMgr to find the zone in SpawnLocations. Later it fetches the TimeManagerBackendAddon by its token so it can pause the game. The name is a truncation that says little. Nearby windows are dropping names like myAddon, adMob and temp for descriptive ones. So I rename this local to l_gameApp, keeping the l_ prefix this method uses for locals. I keep it a local instead of re-reading GameApp.Instance at each use, because one lookup is clearer.

This is a pure rename inside one method, so every use in the method has to switch to the new name, and nothing else in the file should change. Both existing comments stay as they are: the one noting that FirstOrDefault can return null, and the one saying OnHide undoes the pause. No test covers a variable name. A compile, plus opening the window to check that the game still pauses, is enough.